The wrapper layer in Module1 that builds and tears down the DirectShow filters, pins and clocks (the audio grabber, the video grabber, the transform filter, the in-place filter, the reference clock) hands off to helpers with short, meaningless names such as dsw, dst, dss, dsl, dta, drv, cqj, cte and cui. You cannot tell from a call site whether it constructs, destroys, queries or sets a media type. I want these helpers to have names that say what they do, with no change in behavior, so the wrappers can be read and reviewed without tracing each call.

Each of these wrappers in Module1 is a thin shim: it casts its argument to a base type and passes it to a helper. ReleaseInPlaceInputPin and ReleaseTransformInputPin cast to CBaseInputPin* and call dsw. DestroyInPlaceFilter casts to CTransformFilter* and calls dst. The two query-interface wrappers return E_POINTER on a null pointer, and otherwise cast to CBaseFilter* and call dss. The two input-media-type setters write 1 at offset 256 of the pin and then call dsl. SetGrabberQuality calls dta, and ReleaseClock calls drv. The creators allocate memory and call cqj, cte or cui inside a try. The wrapper names are clear. The helper names are not, so the meaning of each shim is only half written down.

What each helper does can be read off from how it is called and what it is cast to. dsw takes the base input pin in a release path, so it tears down the input pin base. dst does the same for the transform filter base. dss is the non-delegating query interface on CBaseFilter. dsl sets the media type on a CTransformInputPin. dta changes quality on the transform filter. drv releases the base reference clock. cqj, cte and cui are the constructors for the audio grabber, the grabber and the transform filter. So the new names are DestroyInputPinBase, DestroyTransformFilterBase, NonDelegatingQueryInterface, SetInputPinMediaType, AlterQuality, ReleaseBaseClock, ConstructAudioGrabber, ConstructGrabber and ConstructTransformFilter. The virtual-camera and record-graph code gets the same treatment: ConstructVirtualCam, DestroySourceBase, FindDeviceFilter and SetVirtualCamObserver.

I rename the helpers themselves rather than wrap each one again under a readable alias. An alias would leave two names for one function and add a layer of indirection. I also leave the casts and the offset writes alone. This is a naming change only. Changing types or struct access at the same time would make it harder to confirm that behavior stays the same.

Every reference has to move together, because the helpers are declared elsewhere in the partial class Module1. The declarations and any other callers probably sit in files I haven't opened yet, and they still need a check. The comment in CreateAudioGrabber names the constructor as cqj when it explains the 272-byte allocation, so it must name ConstructAudioGrabber instead, or it becomes stale. One thing to check is that NonDelegatingQueryInterface and AlterQuality do not clash with other members of the same name in the partial class. If something with the same parameter types already exists, a clash would fail to compile; one with different parameter types could, worse, resolve to a different overload without warning.

None of the edge cases change. The null checks before the E_POINTER returns stay. The pin+256 flag is still written before the media-type call. The try/catch around each constructor call is unchanged, and so is the existing comment about leaked memory when a constructor throws. I keep the 272u allocation size as it is.

For testing, a compile-level check across the whole partial class confirms that every renamed reference resolves. After that, I'd pin down the existing behavior through the wrappers. The grabber and transform-filter creators should still return a non-null object and report success through hr. The query wrappers should still return E_POINTER for a null out pointer. Setting the input media type should still leave the flag at offset 256 set to 1 and return the helper's result unchanged. The release paths should still run without faults.